When the application resets to default settings, the option for saving spectra is left without a defined value. On a fresh or reset configuration, spectra should be saved by default, so users get their spectral data written out without having to enable it first.

The defaults routine in this settings class assigns starting values to its options in one long series of assignments: language, password, scan parameters, diagnostic settings, the default file path and name, and the CSV separators. The spectra-saving flag, b_SaveSpectra, is not given a value there. It probably falls back to the bool default of false, so a reset leaves spectrum saving off, unlike the other file-output options that sit in that same line.

The fix is to set b_SaveSpectra = true alongside deffilepath and deffilename, since it belongs with the file-output defaults. I'm keeping it in the defaults method rather than a field initializer so a reset restores it the same way as everything else. I still need to check that loading a saved configuration overrides this default and that the UI reflects it. A test should pin down that b_SaveSpectra is true after defaults are applied.